The hashing helpers used by the PDF security code carry names that say nothing about what they do: the digest call is named ToggleEmulator and the shared base type is XmlFileContext. Anyone reading the password-hash code has to guess what these are. Please give the base type and its hashing method names that plainly describe computing a hash, update every caller, and keep the hash output exactly the same.

Right now the security handler builds an AspectStack and calls ToggleEmulator on it to hash the password, salt and key bytes. In ComputeStrongHash it keeps an array of three XmlFileContext instances: an AspectStack and two ContextDesigner objects built with 384 and 512. Each round it calls ToggleEmulator(data, 0, len) on the one chosen by colIndex. Then it keeps only the first 32 bytes when the result is longer. Nothing in the names suggests a digest, so the fix is purely naming. I'll rename the base type to PasswordHashAlgorithm and the method to ComputeHash. ComputeHash follows the usual .NET hashing method name. I could keep ToggleEmulator as a forwarding alias, but that leaves two names for one operation, so I'd rather rename outright and fix all callers.

Both overloads have to move together: the whole-array one and the (data, offset, length) one. The base type's declaration and its subclasses need updating wherever they live. The other security file that makes the same AspectStack calls also needs its call sites switched. I'll search the project for any remaining uses of the old names. The AspectStack and ContextDesigner class names stay as they are here. A test should pin the behaviour: known inputs for the revision 6 path give byte-identical hashes before and after. The 32-byte truncation result should match too.